The test for the older dragging scripts covers dropping clothes onto the doll and dragging a ball with rays, but it says nothing about a garment dropped somewhere other than the doll. The expected behaviour is that an item follows the mouse while dragged, and if released away from the doll it goes back near where it appeared instead of staying where it was let go. The coverage matters because players often drop items by mistake, and a stranded garment breaks the dressing scene.

The older-scripts test runs one scene script. It adds Cap_1_un and Boots_1_un with PrefabsDragging, drags and releases them, and checks the first show for wearedtag, the absence of Boots_1, and the Zip and Take sounds. After that it drags Ball with RaysDragging and checks that Ball is at pos=0.8,0.6 in the next two shows. What it never checks is how PrefabsDragging treats a drop that does not land on the doll. That path is easy to break quietly, because the item could just stay wherever the mouse left it.

I'll extend the same script instead of starting a new test, since the setup is already there. I add Belt_1_un, drag it to -8.5,1, and take a show. In that show it should sit exactly at pos=-8.5,1, which shows it tracks the mouse. Then I release it and take another show, where it should have moved back toward its spawn area. The return is probably animated, and the spawn point is not pinned down here, so matching an exact position would make the test brittle. A regex that only requires a negative x whose leading digit is 2 to 7, and a y whose leading digit is 0 or 1 with an optional minus sign, separates "returned" from "left at -8.5". The short waits give the motion time to start.

The two new shows come before the Ball section, so the Ball assertions have to move from shows[1] and shows[2] to shows[3] and shows[4]. The checks on the first show stay the same.